The main menu scene carries a stray GUIText under a GUICameraReverse anchor that slides against the flying menu camera. It is a leftover script check, not part of the menu. It should leave the menu and go into a scene of its own, so the menu stays clean and the script can still be exercised in isolation.

Right now the main menu build, after it sets up the demo texture and demo flag, also creates a "GUIAnchor" object at (5, 5, 0) with GUICameraReverse and a child GUIText named "Text". It exists only to exercise GUICameraReverse, which moves the anchor against the camera a tenth as far. Because it rides on the menu's flying camera, the current test has to click Story and LevelGrid and wait for the flights before checking the text position. That ties the check to menu navigation and leaves odd text on the real menu.

I'll drop those two objects from the menu and rebuild them in a new registered scene 34 with a plain main camera at (0, 0, -10). The mode-test header should now list it as (34). The test then loads 34, expects 512,384, moves Main Camera to (10, 5, -10), waits 0.1 and expects -512,0, with no exceptions printed. It no longer needs the profile.